In GetSaveSavedQueryDetailsForEdit, the local that holds the deep copy is named onlineData. That name suggests data fetched from a server, but the method only clones the in-memory saved query details for editing. The name should say it is a copy, so readers are not misled.

GetSaveSavedQueryDetailsForEdit serializes _savedQueryDetails with JsonConvert and deserializes the JSON back into a new SavedQueryDetails. The result is a detached copy that callers can change without touching the stored instance, which the nearby doc comment on the non-ForEdit variant relies on. The local holding that result is called onlineData. That reads as if something came from a network source, and it hides the point of the method, the cloning. I'm renaming it to copy. I'm not changing the JSON round-trip or the catch block that writes ex.Message to the console and leaves the variable null.

This is a pure local rename inside one method, so no signature changes and nothing outside the method is affected. Behaviour stays identical. The method still returns null if serialization throws, and otherwise returns a separate instance. A test, if one is wanted, should check that the returned object is not reference-equal to the stored one and that editing it leaves the stored details unchanged.